Reviving with a video after falling on the boss stage of the dungeon does not put the player back where it was. A player who falls from the boss-stage entrance, or from a floor it has already reached there, should come back at that same spot, waiting for input, with the boss-stage turn count unchanged. The next jump from there should land on a floor as usual and count as one more turn. This matters because a paid-for revive that drops the player somewhere else spoils the boss fight. The dungeon playthrough test should cover both falls.

In PlayerController, entering the boss stage puts the player at the entrance: it sets the state to EntranceBossStage, makes the rigidbody kinematic and places it just below the entrance point. Landing on a boss floor sets WaitBossAttackState. Neither path records where the player stands as its revive position. So _revivePos probably still holds a spot from the last normal stage, and the video revive restores the player there. The fix is to set _revivePos in both places, at the entrance and after each landing, so a revive always goes back to the last place the player stood on the boss stage.

The existing dungeon test starts the built host under faketime at a Saturday date and feeds the example script through standard input. That cannot make an advert ready, and I need one to click _adButton. Instead I want the test assembly to have its own Main that replays dungeon.txt in-process through GameSession. It stops as soon as _isBossStage is set and the player is in WaitInput, then calls Advertisement.MakeReadyForTest before each revive. The date still matters, so I start this run the same way as the host: with faketime and "dotnet JumpWarrior.Tests.dll" plus the example's path. I'll pull the ProcessStartInfo setup into a small local function used by both runs. It must also redirect standard error, so a failed assertion in Main shows up as the message when I assert that the exit code is 0. I read standard output to the end before standard error; that is fine for a run with little output.

Main does two falls. The first is from the entrance, before any floor has been reached. The second is from the floor the player lands on after the first revive. Both paths that set _revivePos get exercised this way. For each fall I record the position and Stage._bossStageTurn, then jump 14 units sideways from the flattened direction to the boss, at either +75° or -75°. I take the first of those two spots that is more than 4 units from every floor in Stage._floorList, so the jump really misses. After "wait 3" for the fall, I make the advert ready and click the button.

What the test has to pin down: after the revive and WaitForInput, the position equals the stored one exactly and the turn is unchanged. Then JumpToFloor must land the player in WaitBossAttackState with the turn one higher. A "wait 4" lets the boss's attack play out before the next fall. If neither sideways spot is clear of floors, First will throw. That would show up as a failure rather than a silent pass.

The example has to actually reach the boss stage for this to mean anything. If the loop ends without breaking, WaitForInput and the boss lookups will fail loudly instead. The revive and advert code itself probably still needs a look, to confirm it reads _revivePos on the boss stage and does not advance the turn.